Two defects in the main window need fixing. First, a subsystem assembly under a tool folder that carries no AssemblyDescription attribute makes building the system tree throw. Such a node should simply keep its folder name as its label. Second, the language dialog assumes language ids match their position in the list. When the ids in the database are auto-numbered and do not line up, the dialog either throws or picks the wrong language. Choosing a language should work whatever the ids are. The dialogs opened from the main window should also be disposed once they close.

When the tree is filled, each subsystem's child node loads its assembly with Assembly.LoadFile. It then casts the result of Attribute.GetCustomAttribute for AssemblyDescriptionAttribute and reads .Description straight off it. If the assembly has no description, the lookup returns null and reading Description throws, which stops the tree from loading. At that point the node's Text still holds the folder name, because Name was copied from Text just before. So I use a null-conditional read with a fallback to tnMyChild.Text. The node then keeps its folder name and its Name stays the same, which is what tests look it up by. I prefer this to a try/catch around the whole loop, because only a missing attribute is expected here and a real load failure should still surface.

The language problem itself lives in FrmLanguage. It currently sets SelectedIndex from StaticMode.LanguageId and writes SelectedIndex back on confirm. That is changing so the id is looked up by name through the access factory's ReadLanguageId. On the main form my part is only how the dialog is opened. tsmLanguage_Click does new FrmLanguage(this).ShowDialog() and never disposes the form. A modal form is not disposed automatically when it closes, so I wrap it in using. tsmAddFile_Click has the same leak with its OpenFileDialog, so it gets a using block too. The body stays as it is: add each selected file as a node with its extracted icon, then expand the selected node.

One edge case: the icon-index logic uses iltSystem.Images.Count before each Add, and that ordering stays as it is. It also still relies on tvwSystem.SelectedNode being non-null. I am not addressing that here.

The tests should pin down two things. A copied DLL with no description, placed in a folder under MyTools, should show its folder name as its node text. And after shifting every LanguageId by 2 in the mdb, the dialog should preselect the saved language. Confirming another choice should then update the main window's captions.